The mesh preview throws a null reference when its camera is positioned or orbited before any model has loaded, because no preview camera exists yet. Dragging or resetting the view on an empty preview should do nothing instead of erroring.

In MeshPreview, the camera-placement routine computes a rotation and position from the orbit angles, pivot and distance, then reads previewUtility.camera straight away. The orbit-drag handler does the same thing: it clamps the pitch and builds a new position, then writes to previewUtility.camera.transform. Until a model loads, previewUtility is null, so either path throws as soon as it runs on an empty preview. The placement comment notes that OnEnable positions the camera once a model is there, so an early return at that point loses nothing. In the drag handler I still update orbitAngles before returning, so the angles keep tracking input and should apply whenever the camera is next placed.

I put the guard right where the camera is used rather than at the callers, since input events and resets probably reach these methods from several places. Other methods that touch previewUtility probably need the same check and are worth a look. A test should run the drag and the reset on a preview with no model loaded and confirm that nothing throws. I leave the existing LookAt(Vector3.zero) behaviour as it is.